GetPageImageRange reports the wrong minimum when a layout group contains a layout with zero images. For example, counts 0 and 5 come out as 1..5-style ranges that skip the zero, instead of 0..5. Callers need the true lower bound so zero-image layouts are counted.

Today GetPageImageRange treats a minValue of 0 as "not yet set". Every layout whose NumberOfImages is 0 sets minValue to 0. The next layout then sees minValue == 0 and replaces it. So a group with counts 0 then 5 yields a minimum of 5 rather than 0. The zero sentinel cannot tell "no layout seen yet" apart from "a layout with zero images was seen". I'll track that with a separate boolean that flips after the first layout. The minimum then takes the first value unconditionally and afterwards only smaller ones. Starting minValue at int.MaxValue would also work, but it breaks the empty-group result of 0..0 unless I add a fix-up afterwards. The flag keeps that case naturally.

The max side still uses 0 as its sentinel. That is harmless, presumably because counts are non-negative, so I leave it. I'll update the doc comment to state the new 0..5 behaviour. Tests should pin down three cases: an empty group gives 0..0, counts 3, 1, 5 give 1..5, and counts 0, 5 in either order give 0..5.